The project settings we return report the base project by splitting the raw "TranslationInfo" setting string on colons and taking the second piece. This is fragile, and it duplicates parsing the settings object already does. The base project name should come from the parsed translation info, matching how the project type is reported.

Right now the settings builder reads the raw "TranslationInfo" setting, defaulting to an empty string when it is null, and splits it on ':'. It then sets baseProject to element 1 if there are more than one element, otherwise to "". Meanwhile typeOfProject already comes from settings.TranslationInfo.Type, so the same information is being read two ways. The hand-split assumes a fixed field order and a separator that never appears inside a field, and it depends on how the setting happens to be serialized. I'll drop the split and the translationInfo local and read settings.TranslationInfo.BaseProjectName instead.

The one edge case is a project with no base project. The old code returned "", but BaseProjectName might return null or an empty string. That needs a look, since callers serializing baseProject may treat null differently. A test should cover a daughter translation reporting its base project name and a standalone project reporting no base.